Operations that take a physical host as their target still compare against the old ElementType.Host value, and some related operations still use ElementType.Group or TargetServerGroup. Hosts are now identified by the ServerDefinition element type. Callers that pass that type are therefore rejected as invalid, or they never reach the host branch. Host and server-group targets need to be accepted and dispatched again under the current element types.

In this file, parameter validation throws ArgumentException unless sourceType is ElementType.Host or ElementType.ServerGroup. The dispatch switch sends Host to CreateHostProfileIdByHostId. Later, GenerateSysprepPath is called with ElementType.Host when the answer-file path of a host profile is rewritten. The enum values have been consolidated: a host is now modeled as ElementType.ServerDefinition, and ServerGroup is the single group value. Any caller that passes ServerDefinition for a host therefore fails validation. If validation were bypassed, the call would fall into the default branch instead. I will replace Host with ServerDefinition in the validation check, in the switch case and in the GenerateSysprepPath call, so the whole path agrees. Aliasing the old name was an alternative, but renaming the value at each use keeps the code consistent with the enum.

The same rename has to be made in the sibling operations: monitoring profile, machine profile, datastore settings and tag setting. There, Group and TargetServerGroup also become ServerGroup, and None becomes Unknown. GenerateSysprepPath probably needs a look too, to confirm it handles ServerDefinition where it used to handle Host. Tests should check that ServerDefinition and ServerGroup pass validation, that any other type throws, and that a ServerDefinition target reaches the host profile creation.